The shared card helper's single-letter text factory, Kaart.T, says nothing at the call site about what it returns. It is used everywhere for labels, muted hints, page titles and subtitles, and each reader has to go look up what T means. The KPI card factory has the same problem with its short name. Please give these helpers descriptive names and update every screen that uses them, including the cost entry module, hours dialogs, maintenance view and automations view. Nothing should look or behave differently. The aim is only to make the UI-building code easier to read and search.

In KostenIngeven, every text element goes through Kaart.T(text, styleClass). That includes the field label in Veld, the muted melding and leeg lines, the artikel picker's Weergave row and the long uitleg explanation. The helper returns a TextBlock, because callers assign it to TextBlock variables and then set TextWrapping and Text on it. The name T hides that. A reader has to open Kaart to see that it builds a styled TextBlock. Searching for it is also hard, since ".T(" matches plenty of unrelated code.

I'm renaming it to CreateTextBlock, which says exactly what comes back and follows the usual Create naming. While I'm in Kaart I'm also renaming Kpi to KpiCard, since that helper builds a card control, not a KPI value. Neither rename touches the parameters. Each call site swaps the method name and keeps its arguments in the same order, including the style class strings "FieldLabel", "Muted", "Body", "PageTitle" and "PageSubtitle". Rendering should therefore stay identical.

I'm doing a hard rename rather than adding the new name next to an obsolete T alias. The codebase already needs touching in several modules, and leaving the alias in place would keep two names for one thing with no real benefit. This is internal UI code with no outside consumers that I know of, but I still need to check. Because it is VB, a missed caller is a compile error, not a silent fallback. After the rename, the build itself tells me whether any call site was missed in UrenDialogen, OnderhoudView, AutomatisatiesView or anywhere else. I also want to check for any late-bound or reflection use of the method name, which is probably not there.

The cases that need care are the multi-line calls, above all the uitleg text. That one concatenates a Vt call over several string pieces plus a conditional toeslag sentence before the style argument. Only the method name should change there, so the concatenation and the closing "Muted" argument stay where they are. The Weergave lambda's return type is Control, and a TextBlock still satisfies that.

In the hours dialogs, the ploeg success message should read res.aangemaakt, not res.aantal. That matches whatever the PloegAsync result exposes now, and I need to confirm the field name in the service before building. A test can't say much about a rename. The useful checks are that the solution compiles and that a quick screenshot or visual pass of the cost entry screen shows the same labels and styles. If there are UI tests, one should assert that the empty-list label in the lines grid reads "Nog geen lijnen." and carries the Muted class.